The text-command host can only click named buttons, wait, show the screen and quit. Anything a prefab wires to a button or event trigger beyond a plain click can't be reached from the command line: calling a component method with a fixed argument, or entering text into an input field and firing its end-of-edit handler. So tests and scripted sessions reach into panel internals, opening UIs directly and setting input field text by hand, instead of driving the game the way a player would. I want commands for both, listed in the help text too.

Today Command splits the line into a verb and the rest. "click" tries EngineHost.Click, then TapBuilding, and steps a frame. "wait" parses a float. "show" and "quit" do what they say. Anything else returns a help string naming those four. A prefab's persistent listener, such as a button that calls UIManager.OpenUI with "UI_set", has no way in. Typing into an InputField has none either. That is why the tests call OpenUI and assign input_gamecode.text themselves.

For "call OBJECT METHOD [ARG]" I search every component on every object EngineHost.Find returns for a public method with that name. It must take zero parameters with no argument and exactly one when one is given, which matches Unity's persistent calls. I convert the argument to the parameter's type: a GameObject is looked up by name, and anything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on locale. I chose reflection over a table of known methods because any prefab wiring should work without registering it. An exception inside the target is unwrapped from TargetInvocationException and logged, the way Unity logs a listener failure, and it still counts as called. A bad conversion is different: it throws out of Call and isn't caught. The first matching overload wins. I split the rest of the line into at most three parts, so the argument can contain spaces. One edge: an enum parameter probably fails in ChangeType, and so does an int given "abc". I leave that for now. After the call I step a frame, as click does.

For "type NAME TEXT" I take the first InputField on the named objects and set its text, or an empty string if no text is given. Then I invoke onEndEdit with the text, because panels often react there rather than on the text value. I don't step afterward, since a later click usually follows. A missing field returns "no input field NAME". A missing method returns "no method" plus the rest of the line. The help string gains both commands.

Tests should pin down three things. "call UIManager OpenUI UI_set" opens the settings panel. "type input_gamecode GIFT2024" followed by a click on btnGetReward reaches the server path. An unknown object or method gives the "no method" message. The redeem-code and settings tests in the panel tests move to these commands.